Saving a legislation code-list entry (oou_cis_legislativa) goes wrong when its code is not a number. The update command sends "kod" as an integer, so textual codes fail or are mangled on save. Editing these entries should store codes as entered.

The update command cmdUlozCisLegislativa runs "UPDATE oou_cis_legislativa SET kod = ?, nazev = ? WHERE (id = ?)". It binds "kod" as OleDbType.Integer with size 4. Any code that is not purely numeric cannot pass through that binding, and leading zeros would probably be lost too. The fix is to bind "kod" as a VarChar with size 50, a text type like the Char already used for the text column nazev. I am assuming the column is a string of that width, and I still need to check that against the table definition. The nazev and Original_id parameters stay as they are.

The same file also spells the Transaction property's type as System.Data.OleDb.OleDbTransaction. I will shorten it to OleDbTransaction so it matches the cleanup going on in the other DB modules. This assumes the file imports System.Data.OleDb, which it probably does given the existing short OleDbParameter names. A test should update an entry with an alphanumeric code, for example one with leading zeros, and check that the stored value matches exactly.